Tests only fail when an exception is logged, so errors the game logs go unnoticed, and nothing is captured when a test exercises code without starting a game, such as the save code. Every unexpected error should fail a test, expected ones being declared. Separately, simulated input reaches disabled components.

Today `OnLog` appends to `GameHost.log`, but the hook into `Application.logMessageReceived` is probably only made once a game starts, so a test that only touches the save code logs nothing. I'll subscribe in a static constructor, so logging begins on first use of `GameHost`. Wherever the handler is subscribed now still needs a look, so that messages are not recorded twice. The test base then clears `log` in its constructor and asserts in `Dispose` that it is empty, not merely free of "Exception" lines. A test that expects an error removes the matching lines and asserts that at least one existed.

The helper that sends to handlers has a real fault: it calls every component of type `T`, even disabled ones. I'll send only to components that are a `Behaviour` and `isActiveAndEnabled`, which probably matches how real input events reach components. Tests should pin down that a disabled handler receives nothing and that an unexpected error fails the test.